The session class that opens the accounting database still asks the current company for its identifier under an old accessor name. The company object now exposes its identifier under a different name, so these calls no longer build. The class uses that identifier to build company-specific settings keys: the data path, the product year marker, the enable flag, and the username and password keys. The settings keys must still resolve exactly as before for each company. The global fallback must still apply when no company is selected or when the company-specific lookup fails.

SageAccountsSession reads its settings through `AdvantageCommonCode.Settings`. Each company-specific key is a string-table prefix joined to `CompanySettings.BuildKeySuffix(...)`, and the suffix comes from `Globals.CurrentCompany.GetCompanyId()`. `ReadCurrentSettingsKey` treats an identifier of -1 as "no company" and reads the global key instead. The product-year read, `ReadProductSettingsKey` and `ReadLegacySettingsKey` all fall back to a global key when a `FatalException` is thrown. The connect path uses the suffixed key in two places: once for the accounts-enabled flag, checked first per company and then globally after `updateSettings()`, and once for `dbPath`. It uses it again to pick the username and password setting names for the exclusive, non-exclusive, MINDEE and INTUIT_QBO cases.

The problem is only the call site. The company object's identifier accessor is probably now called `GetId()`. Related classes are moving to it at the same time: `RecordFile.GetDataDirectory`, `DataCacheRefresher`, `SageDataCacheUpdater2`, and `CustomerCommandProcessor`, which also drops `Globals.SessionContext.GetCompanyId()` in favour of `Globals.CurrentCompany.GetId()`. Until this class follows, it references a member that no longer exists. Nothing about key layout or fallback order needs to change.

I could add a forwarding `GetCompanyId()` on the company type so this file keeps compiling untouched. I won't. That leaves two names for one value, and the surrounding code is clearly settling on a single accessor. A per-class helper that wraps `BuildKeySuffix(Globals.CurrentCompany.GetId())` would tidy the many repeated expressions here. It would also widen the change beyond a rename, and the sibling classes keep the inline form, so I'll stay consistent with them and just switch the call at every occurrence.

The edge cases depend on the new accessor returning the same value the old one did. The -1 check in `ReadCurrentSettingsKey` only works if "no company" is still reported as -1 rather than zero or some other sentinel. I also need the return type to still suit `BuildKeySuffix` and the `= -1` comparison without a new conversion. I'll confirm both on the company type before relying on them. The `FatalException` fallbacks are unaffected as long as the accessor throws, or the settings lookup fails, under the same conditions as before. That is also worth a look at the accessor's body.

I'll search the whole solution for any remaining `GetCompanyId()` callers on `CurrentCompany` so the build doesn't break elsewhere. The same pass should check `SessionContext.GetCompanyId()` uses, which appear to be moving to `CurrentCompany` too. This file has no `JsonSettings.Licence` or `CreditControllerData.RunQuery` references in the parts I'm editing, but that pass should confirm it.

A test should pin down that, for a selected company, `ReadCurrentSettingsKey`, `ReadProductSettingsKey` and `ReadLegacySettingsKey` read the key whose suffix comes from that company's identifier. With the identifier at -1, `ReadCurrentSettingsKey` should return the global value. When the suffixed lookup raises `FatalException`, each reader should fall back to its global key. For the connect path, the test should check that the username and password setting names chosen for MINDEE and INTUIT_QBO carry the company suffix. It should also check that the non-instance branch still uses the unsuffixed keys.